The Reset method in SubCell uses the names `index` and `array`, which don't say what they hold. Readers have to work out that one is the largest click parameter found among siblings and the other is the sibling list. Rename them so the intent is obvious without changing behavior.

Reset collects every active SubCell under the parent, including the one being added, keeps the largest clickParameter it finds, and assigns one more than that to m_ClickParameter. The logic is fine, but the local `index` suggests a position in the array when it really holds a running maximum of parameter values. `array` says nothing about its contents. I'll rename them to maxParameter and siblings, which matches what the existing comments already describe.

This is only a rename. The loop bounds, the strict greater-than comparison, the start value of zero and the plus one all stay exactly as they are. Some quirks remain as before: it fails on a root object, and negative parameters are ignored because the running maximum starts at zero. Fixing those is out of scope here. No other code depends on these locals. A quick test of siblings with 1 and 3 should still produce 4.